Several Kubernetes manifest readers look up child YAML nodes in their own ways, each with hand-rolled TryGetValue calls, type checks and helpers. The ArgoCD application's spec extraction is one of them. Child lookups should read the same everywhere so that the code is easier to follow and maintain.

Today the ArgoCD application's spec accessor loads the manifest into a YamlStream. It takes the first document's root as a YamlMappingNode and calls root.Children.TryGetValue with a new YamlScalarNode("spec") to get the spec. If found, it round-trips the node through PatchApplicator's ToJson/ToYaml and serializes it with the observability serializer; otherwise it returns null. ManifestParser, with its own private Child helper, and ManifestNormalizer use the same pattern. I'm switching all of them to the shared GetChildNodeIfExists extension from the Octopus.Core.Features.Kubernetes namespace, so this file needs that using.

Here I ask for a YamlNode, because spec can be any node type and the old code did not check its type either. The behaviour should stay the same, assuming the extension returns null when the key is missing and does no extra filtering. That still needs a check. A test should pin down three cases: a manifest with a spec gives the serialized spec, a manifest with no spec gives null, and a non-mapping root gives null.